A fresh game started in the same test process, especially one run as an Android device, should get the plugin's bridge to the Java side anew for the platform it now runs on. Without that, the DuoKu sign-in and cash-order paths cannot be tested on the device.

Today the reset between games re-invokes the whole type initializer of `RalvotraAndroidPlugin` through reflection. That redoes everything the static constructor does, not only the bridge. The static constructor was meant to run once at process start, so repeating all of it is probably more than a fresh game needs. It is also unclear whether the reset picks up a platform the test has just switched to Android. I would rather set only the private static `_plugin` field. When `Application.platform` is Android, it becomes the `instance` object from the `cn.ralvotra.plugin.RalvotraPlugin` Java class. On any other platform it is null. This makes the bridge depend on the current platform at reset time.

The edge case is the switch back. Once a test restores the desktop platform, the next reset must leave `_plugin` null, not keep an Android object from the earlier game. The reflection depends on the field name `_plugin` staying private and static, so a rename breaks it, and that is worth a look. Tests should boot ANDROID_DUOKU and IOS_PP as Android devices. They should check that `req_auth_key` carries the DK- or PP- prefix with the device id. They should also check that a DuoKu cash order stays unpaid and credits nothing, and that the PP build asks for a login and makes no order.